In the issue unified search, the "Scanned QR code" criterion does not do what its title says. It only finds issues whose recorded scans are typed as barcodes. Issues that were actually scanned by QR code never match, even when the scanned content is the same. Its QR icon is also drawn flipped vertically, which looks like a mistake next to the other criteria. The criterion should match QR-code scans by content and show the plain icon. The other multi-value filters in this search, and in the process search, should keep building and behaving as they do now.

The scanning criterion is built from `_barcodeScanningMultiValueFilterViewModelProvider`. Its title is `UnifiedSearchIssueScannedQRCodeCriteriaTitle` and its icon comes from `IcoFontHelper.FromCode("icofont-qr-code", flipVertically: true)`. When `Values` is empty, its filter component returns the builder untouched. Otherwise it hashes each scanned string with `ComputeSha256Hash`. It then ORs together predicates on `IVirtualFieldHistoryScanningInfo` that require `ScanningContentHash` to equal that hash and `ScanningType` to equal a fixed type. That fixed type is `ScanningType.Barcode`. So a user who scans a QR code gets no hits from issues whose history recorded a QR-code scan, even though the hashes match.

The fix is narrow. The type compared against becomes `ScanningType.QRCode`, and the comment that describes the hash-to-hash comparison should say QR code instead of barcode. I keep the hashing and the OR structure. Stored scans carry a SHA-256 hash of their content, so the scanned text has to be hashed the same way.

I considered dropping the type check entirely, or matching either type. That would widen the criterion beyond what its title promises. It could also return issues scanned as a barcode that happens to encode the same text. The title, the icon and the need all point at QR codes, so matching exactly that type is right. The flipped icon has no reason I can tell in this code, so I drop `flipVertically: true` and render the icon like every other criterion icon.

The rest of this method is a long run of filters set up through `SetUp`: issue profile, drawing set, drawing, location, the created-by, assigned-to, once-assigned-to, controlled-by and once-controlled-by user and team filters, and the field-data condition filter. Today each call lets the compiler infer the item type from an async loader lambda plus either a mapping lambda or a grouped result. That inference is fragile. Other work going in alongside probably touches these filter view models, and an inference failure there would surface as confusing compile errors at every call site. So I pass the item type explicitly at each call: `IIssueProfile`, `IDrawingSet`, `IDrawing`, `ILocation`, `IUser`, `ITeam` and `IIssueTemplate`. Behaviour stays the same because the types are the ones the lambdas already produce, such as `EnumItemViewModelAdapter<ITeam>` and `Grouping<string, ILocation>`. The process unified search gets the same treatment for its profile, drawing set, drawing and location filters. I still need to look there for a scanning criterion with the same barcode/QR mix-up.

The edge cases stay as they are. With no values, no scanning constraint is added. With several values, any one match is enough, because the predicate starts from `PredicateBuilder.False` and ORs each value in. The scanning type is still captured once outside the loop. Filter ids such as "barcodeScanning" are left alone, since saved searches may refer to them. The location picker view models changing alongside need only their own review.

A test should build the issue filter with one scanned string and check two records with that string's hash. A record typed `QRCode` must match, and a record typed `Barcode` must not. It should also check that an empty value set leaves the filter builder unchanged, and that two scanned values match records carrying either hash. A lighter check should confirm that the criterion's icon is no longer flipped.